The presentation canvas's right-click menu on annotations needs Add Effect items, not just Clear Effects. Users want to put an effect such as a drop shadow or blur on a selected annotation. The effect has to survive saving the page as a treatment and reopening it, and Clear Effects has to remove it. This needs test coverage that drives the real case and viewer.

PresentationJobTests already sets up what a menu test needs: a case, a presentation and a viewer, ways to show a record by typed barcode, and display connection. That setup sits behind private members: the `_viewer` field, the `Commands` property, `ShowMedia` and `ConnectDisplays`. I want a separate AddEffectJobTests class that holds a PresentationJobTests instance and calls its InitializeAsync and DisposeAsync. From there it can place annotations on a shown page, open the contextual menu on them and save a treatment. Then it reshows the treatment by barcode through `ShowMedia`. Copying the setup would duplicate fragile host wiring, so I'm widening these members to internal instead. That keeps them visible within the test assembly only.

Nothing about the members' behaviour changes, only their accessibility. The new test should check that a drop shadow on an arrow and a blur on a rectangle come back after saving and reshowing the treatment. It should also check that Clear Effects removes them. `ConnectDisplays` is probably useful for later display-related menu tests, so I'm opening it too.